The Busbar UI command's local variable names are misleading. The active UI document is held in a variable called `beforeclick`, which says nothing about what it is. A count of rectangular duct types is called `d_index`, which reads like a position rather than a total. The names should describe what they hold so the command is easier to read and maintain. Behaviour must not change in any way, because this command creates busbars and duct types inside live Revit projects.

In `Execute`, the code takes `uiapp.ActiveUIDocument`, stores it as `beforeclick`, and uses it in three ways: to get `doc`, to pass to `ElineKdDesigner` along with `doc` and `commandData`, and to call `Selection.SetElementIds` on the new busbar inside the transaction. The name suggests some state captured before a click, but it is just the active `UIDocument`. I'll rename it `uidoc`, the usual Revit API name, and update all three uses. It is a local, so the `ElineKdDesigner` constructor signature is unaffected.

Further down, the duct type helper counts the `DuctType` elements whose `FamilyName` contains the localized "Rectangular" string and stores that count in `d_index`. The count then serves as the upper bound of the loop that compares each type's `Name` with `productName`. Calling it an index invites off-by-one confusion, so `rectangularTypeCount` fits better. The loop bound stays `i < count` exactly. I am not touching the repeated collector queries or the `ElementAt(0)` call that throws when no rectangular type exists. Those are behaviour questions for separate work, and here I only want names to change.

Both renames are local to the method, and I'll check that no other identifier in the file already uses `uidoc` or `rectangularTypeCount`, to avoid shadowing. There is no new logic to test. The check is that the project still compiles, and if possible a quick manual run to confirm the KD designer path and the busbar selection behave as they did before.